The azimuthal projection gives wrong results in several cases. With the north pole as centre, the forward transform always uses stereographic spacing whatever the chosen variant. It also ignores the central longitude and uses a different axis convention from the other aspects. The inverse transform caps every radial distance at the sphere radius, which breaks variants whose valid range is wider. It also folds points more than 90° of longitude from the centre back onto the wrong side. The forward and inverse transforms should round-trip correctly for every variant and every aspect.

At present the forward method has a shortcut for `central_latitude == 90`. It sets Z to 90° minus latitude, takes A straight from the raw longitude, and computes p as 2·r·tan(Z/2). So the polar case is always stereographic, even when the instance is meant to be equal-area, equidistant or orthographic. It never subtracts `central_longitude`, and it flips the sign of y. The general oblique path gets its spacing from `calcP` and works from the longitude difference to the centre. Polar output therefore disagrees with what the oblique path would give for a nearby centre, and with what the inverse expects.

To fix the polar branch, I route the spacing through `calcP(this.radius, Z)` so the selected variant applies. I derive A from the longitude minus `central_longitude`, taken as π minus that difference, and drop the negation on y. That way x and y follow the same azimuth convention the inverse decodes with Atan(y/x). I still need to check this against the oblique branch for a centre just below the pole. The orientation should line up rather than mirror.

In the inverse, `p` is clamped to `this.radius` for all variants. The comment admits only the Asin(p/r) form needs p ≤ r. The equal-area form 2·Asin(p/2r) allows up to 2r, and stereographic and equidistant need no cap at all. So the clamp silently corrupts valid far points. I remove the global clamp and put the bound inside each arcsine helper instead. `IsosqareCalcZ` gets Min(p/2r, 1) and `ZhengsheCalcZ` gets Min(p/r, 1). Points slightly outside the disc from rounding still give NaN-free results, and the other variants see their true distance. The longitude step uses Atan of the ratio and so loses the quadrant once the denominator cosB0·cosZ − sinB0·sinZ·cosA goes negative. Switching to Atan2 with the same numerator and denominator keeps the side. The `tgL` field is still assigned as before. Anything reading it still gets the ratio, but L no longer depends on it.

Edge cases I want covered: the pole itself, where Z is 0 and the azimuth is arbitrary; points exactly on the rim for orthographic (p = r) and equal-area (p = 2r); and p a hair past those limits. Tests should round-trip forward then inverse for each variant in polar and oblique aspects. They should use a nonzero central longitude and sample longitudes more than 90° from the centre on both sides. They should check that the polar case now differs between stereographic and equal-area at the same Z.